The user search grid shows the "Учетная запись" (account) column to everyone, because the approval check for viewing accounts is effectively turned off. The column should appear only for users listed in ViewAccountsUsers and, as before, for everyone searching in the BRAROTIA bank. Other users in the main bank should see the grid without it, so account names stay limited to approved viewers.

In the user control, `isAccessAllAccounts` is hard-wired to `true`. That means the `if (!isAccessAllAccounts)` branch never runs. That branch uses `curUser`, which is taken just before it from the identity name, upper-cased, with the domain prefix stripped, and presumably compares it against the allowed list. So every user gets the account column. The smallest fix is to start the flag at `false` and let the existing branch decide. I could drop the flag entirely, but the existing logic already expects a default that the per-user check can raise, and keeping that shape keeps the change to one line. I still need to check that the BRAROTIA case is granted by that branch or elsewhere, and not only by the hard-wired default.

The tests need to pin down all three outcomes. Ivanov searching 1002 in main sees the `<th>Учетная запись</th>` header. Petrov searching 1001 in main does not. Petrov searching 2001 in brarotia does. The existing assertions for sidorova, a user without mail, currently match the login text "sidorova". I'll have them match the full name "Сидорова Анна Павловна" instead, which probably stays stable whether or not the account column is rendered. The petrov "color:red\">1004" assertion stays as it is.